Device-model checks across the app compare `Model` against bare integers such as 1, 2, 6, 7, 8, 9 and 10. A reader can't tell which product each number stands for, and a typo would go unnoticed. These comparisons should refer to the models by their product names, with behaviour kept exactly as it is now, so the firmware and model gates are readable and consistent across files.

In this device data file, four range getters for vibration-sense and related settings branch on `6 == Model && SwVer < 18`. That branch returns the older byte ranges and defaults, and every other device gets the newer ones. The comments explain the ranges but refer to "model 6", which means nothing unless you already know the factory mapping. Elsewhere in the app the same magic numbers appear. The factory creates `XDevB2100` for model 6, the service gates model 1 on `SwVer < 17`, and the app lifecycle skips teardown for model 2. The factory's class names already give the mapping: 6 is B2100, 1 is S1100 and 2 is B1100. So I'll use the named constants in `XDevAppModelDef` from `ns.garsator.global.def` instead of inventing local ones. That keeps every file on one shared definition, not a scattering of per-file enums.

Here the change is only to import that namespace and replace the literal 6 with `XDevAppModelDef.B2100` in all four conditions. The `SwVer < 18` bound stays as it is. The same substitution goes into the factory, the service, the lifecycle code and the model 7/8/9/10 check, with the matching using directives. The one risk is a constant whose value differs from the literal it replaces, or a type that doesn't compare cleanly with `Model`, so I still need to check the constant values. A test should confirm that a B2100 device below firmware 18 still gets the narrow ranges, that it gets the newer ones at 18 and above, and that other models are unaffected.